Several scripts, including CreatureCreator, still build strings through Boo.Lang.Runtime's RuntimeServices helpers and import that namespace. This ties the C# code to the Boo runtime for ordinary concatenation. These scripts should use plain C# string operations and drop the Boo.Lang.Runtime dependency, with the same behaviour.

CreatureCreator calls RuntimeServices.op_Addition in two places. One builds the "Nextpoptime: " debug message passed to print. The other builds the "cc_part_selected_" sound name passed to SoundHub.playSound. These are the only reasons it imports Boo.Lang.Runtime. Native C# + gives the same string, so I will rewrite both calls with it and delete the using. In the sound name I must keep the parentheses around 3 - nextSectionId. Without them the expression becomes string concatenation followed by a subtraction on a string, which does not compile. With them the integer is computed first and then appended, as before.

The same cleanup applies to SoundHub, Creature, CreatedCreature, ConfettiScrap and other scripts. SoundHub also compares table to null through RuntimeServices.EqualityOperator, which I will replace with a plain == null. Other UnityScript and Boo usings, such as UnityScript.Lang.Array in SoundHub, probably still need to stay. The test is simple: the project still compiles, and the selection sound names still resolve to "cc_part_selected_" followed by the integer value of 3 - nextSectionId.